A test that seeds a gross error into a SQLite file named ERRMAN.ACCDB keeps the file held after its Using block ends, because the connection goes back to a pool. Later steps that reopen, replace or delete the file in the work folder may then fail or behave inconsistently. The test should release the file completely once it finishes writing.

The test builds a narrow database at Acc inside WorkDir. It then opens a Microsoft.Data.Sqlite connection with a bare "Data Source=" string and runs commands that seed the FI-S3 error. Microsoft.Data.Sqlite pools connections by default, so disposing the Using block probably only returns the connection to the pool. The underlying file handle stays open. On Windows that open handle can block the code under test, or the test's own cleanup, from rewriting or deleting ERRMAN.ACCDB.

I add ";Pooling=False" to the connection string so disposal really closes the file. The other option is to call SqliteConnection.ClearAllPools after the block. That clears every pool in the process, which is broader than needed and easy to forget elsewhere. I should check whether other test helpers, such as MakeNarrowDb, open the file the same way. The assertions on Changes should pass unchanged. I also put a blank line between the two test methods.